Looking up a WMI/CIM class definition by name fails because the class name is placed unquoted into the WQL filter on `__class`, so the query is not treated as a string comparison. Lookups of class definitions by name need to work reliably.

Right now the method builds a WQL query against `meta_class` by concatenating `classname` straight after `WHERE __class = `, with no quotes. The existing comment even claims a bare name is required. WQL compares `__class` against a string, so an unquoted identifier is probably parsed as something other than a literal, and the query either errors or returns nothing. Then the loop over `CimInstanceProperties` never runs, and `str` stays empty.

The fix is to wrap the name in single quotes so the filter becomes a proper string comparison. I also update the comment so it no longer tells callers to pass a bare name. One edge case remains: a class name containing a single quote would break the query. Real CIM class names shouldn't contain one, so I am not escaping it here. Callers elsewhere may have been working around the old behavior and still need a look. A test should query a known class such as a standard Win32 class and confirm its properties come back.